The using blocks in this relief panel file, and in many other files in the interaction layer, list namespaces that are unused and possibly no longer exist. This probably breaks the build or at least fills it with noise. Each file should import only what it actually uses, so it compiles cleanly and its real dependencies are easy to see. Behaviour must not change.

The file opens with a long list of TELVIBEX imports, including Core.Execution, Core.Scanning, Core.Imaging, Core.Interchange, Interaction.Interactive, Interaction.Relief and Graphics.Scanning. The panel in TELVIBEX.Interaction.Panels.Relief does not seem to need any of these. Some may point to namespaces that have been renamed or dropped, which would be a compile error rather than a warning. The same pattern shows up elsewhere, for example TELVIBEX.Core.Decsion and Lorrotec.Graphics.Controls. One related file imports Boolean2DTool as if it were a namespace, but it is probably a type, so there it needs a using static instead of being deleted.

I will keep Common, Core, Diagnostics, Serialization, Shapes, Hardware, Laser, Relief, Topology, Occt, Presentation and Interaction.Laser. Removing whole usings is cleaner than qualifying names inline. The risk is extension methods and type names that an import quietly supplied. Removing one can break a call or change which type a simple name binds to. So I will check each removal against the compiler rather than by eye. The test is simple: the solution builds without missing-namespace errors, and the panel still opens and behaves as before.